The game has no automatic weapon. Every gun fires once per press of Fire1, so holding the button down does nothing more. We want a primary-slot machine gun that keeps firing at a steady rate while Fire1 is held, does low damage per shot and has a larger magazine. It should be placed in the test scene next to the other weapons so it can be picked up and tried on the sleeping bear. The pistol must keep firing exactly once per press.

Right now weapon prefabs are built by calling Make.Prefab with the Weapon helper, a GunTyper and a small configurator. The gun(max, damage) helper sets ammo, damage, the fake bullet and the bullet hole. The pistol uses gun(8, 20), the shotgun adds hagleSkudd and pumpe, and the rocket launcher adds rocket fields. I'll define the machine gun the same way, as a "Primary" weapon of type GunTyper.Auto. Its configurator calls gun(30, 5) and then sets fireRate to 0.1f. That reuses the shared bullet setup, so I don't have to copy the assignments. The held-fire behaviour belongs in the firing code, keyed on Auto and fireRate, and I still need to check that code handles it. The values are chosen so that holding Fire1 fires several cheap shots rather than one strong one.

For the test scene, the pickups loop fills a two-column grid whose x is -10 or -8. I'll put the machine gun on its own at (-12, 0.5f, -6) with Put and no Stack, so the items array and the stacks array stay the same length. A test should pick up the machine gun, pistol and bullets, equip both, face the bear and hold Fire1 for 0.45s. At a 0.1s rate that gives about 4 or 5 shots, so the test should accept either count. It should then switch to the pistol, hold Fire1 for the same time and assert that only one more shot was counted.